A client of the replication daemon has no way to ask the daemon for a photo from the photo table. It is a need because the client now talks to the daemon only through its packet API, so photos must be fetched over that channel. The wanted outcome: given a photo number and a size, the daemon returns the image's type and content, or refuses clearly when the photo cannot be found.

The file holds the daemon's query handlers (IVNWQuery), each tied to a command name. The last one parses a LiveQuery, computes it locally and answers with TraitementOk. No handler serves photos, so I am adding a MEDIAGETPHOTO command. Its data is "no_photo size": the number parses as a long and the size goes through Enum.Parse into PhotoSize. Inside a context from the daemon's CreateContext, disposed by a using block, PhotoHelper locates the file with GetSafePhotoFilename. I reuse that helper and do not build paths myself, so the size variants and file layout stay in one place. The new Polaris.Tests fixture comment says PhotoHelper locks per process. That is probably why the tests run the parent daemon in a separate process.

The reply has to fit into RepMessage's single string, which is what WebAPI.Query returns on the client side. So I send the MIME type "image/" plus the file extension without its dot, then a newline, then the bytes in base64. A missing or empty filename throws an LException naming the photo number. The client should see that as a refused answer rather than an empty image. A malformed data string will also fail in parsing. A test should pin down three things: the type line, a base64 body that decodes to the real file bytes at the requested size, and the refusal for an unknown number.